When the assignments accordion on the profile page gets a new binding context whose assignments list is empty or null, rows from the previous context remain on screen. The "No records found." label stays hidden. The view should show only that label whenever there is nothing to display, so stale assignments never linger.

Right now OnBindingContextChanged acts only when the AssignmentsViewModel has a non-empty AssignmentsList. In that case it clears mainLayout, which drops the "No records found." label and any earlier rows, then adds a cell per item. When the list is null or empty, nothing happens. That is fine on first load, because the label is still there. After a populated context, though, the old rows remain and the label is gone. The comment claiming the label "stays visible" is only true initially.

I'll add an else branch for a non-null view model that clears mainLayout and re-adds noRecordsLabel. I keep the label as a field and re-add it rather than creating a new one, so its styling is preserved. A null BindingContext stays untouched, matching the current guard. A test should bind a populated model, then an empty one, then one with a null list. Each of the last two should leave exactly the label as the single child.